Writing the FCC test ID does not work like the other FCC requests. The data handler calls the script's low-level write hook directly, so the old test-ID rows are not cleared and the write is not queued per node. Writing the test ID should follow the same queued, table-clearing path that reading it already uses.

In FccTestScript, RequestFccTestId clears FeatureData[FeatureSet.Fcc.TestId] and queues ReadFccTestId with the Read status for the node, and RequestZigbeeChannel does the same for its key. The write side has no such entry point. FccDataHandler reaches straight into the write hook, which is probably a protected override in subclasses such as CrcSettingsStore. That skips the clearing and the queueing, and it depends on a member that is meant to be overridden, not called from outside.

I'll add an internal method next to RequestFccTestId. It takes the byte and the node, clears the TestId table, and queues WriteFccTestId under FeatureSet.Fcc.TestId with ReadWriteStatus.Write. The handler will call it. CrcSettingsStore's override has to be named WriteFccTestId so it matches the abstract member; that still needs a check in the base class. The byte wrap stays in the handler's cast, so 300 goes out as 44. While the write is pending, the table stays empty. A test should check that the table is cleared, that exactly one action is queued with the TestId key, the Write status and the right node, and that running it passes the byte through to the override.